In the double-word calibration panel's manual-entry mode, pressing Enter should do exactly what clicking the Vout@Itest button does. Today the two paths can differ. In particular, the start temperature that the drift check compares against may not be recorded when Enter is used. Also, unchecking manual entry leaves the step buttons as they were, so default mode cannot start a fresh calibration at Vout@Itest. Both behaviours need a regression test.

Today `ProcessCmdKey`, in manual mode, calls `btnVoutHandler()` directly when `btnVout` is enabled. It skips `btnVout_Click`. Whatever the click handler does around the shared handler is therefore lost on the Enter path. That probably includes capturing `initialTemperature`, which the drift check later compares with. I will make Enter invoke `btnVout_Click(btnVout, EventArgs.Empty)`. Both inputs then share one path, and I avoid copying the temperature capture into the key handler. The offset branch still calls `btnOffsetHandler()`; I leave it alone here. Separately, unchecking `cbManualEntry` disables the entry boxes, resets the labels and hides `btnReset`. It never touches the enabled state of `btnVout`, `btnOffsetVoltage` or `btnBurn`, so a half-finished manual run leaves default mode stuck mid-sequence. I will re-enable `btnVout` and disable the other two there.

The test drives the panel through reflection, since the fields and `ProcessCmdKey` are non-public. It sets the target transfer and test current, then turns manual entry on. Next it feeds four values by Enter: two Itest readings, then 0 A at both gain codes. Each value goes into `tbVout570` when that box is enabled, otherwise into `tbVout210`. After every Enter it asserts that `initialTemperature` is near the bench's 25 °C, using a range of 24 to 26. After the four entries, `btnVout` should be disabled and `btnOffsetVoltage` enabled. After unchecking manual entry, `btnVout` should be enabled again and both `btnOffsetVoltage` and `btnBurn` disabled.